The Umeng logging code is hard to read because of redundant parentheses around string literals and arguments, and a needless conversion on the event name. Tidy it so it reads cleanly, without changing which Umeng calls are made or what they receive.

Right now the stage-event branch compares data["name"].ToString() against "StageEnter", "StageWin" and "StageLose". Each literal sits in its own parentheses, and each data["info"].ToString() is wrapped in an extra pair before it goes to Umeng.GA.StartLevel, FinishLevel or FailLevel. Those parentheses add noise and no meaning, so I'll drop them. I'll keep the stray blank lines and the comparison logic as they are. At the end, Umeng.Analytics.Event gets data["name"].ToString(). The dictionary's values are probably already strings, which would make the ToString redundant. So I'll pass data["name"] directly.

The one risk is that call. I still need to confirm the element type of data and the overloads of Umeng.Analytics.Event. If the value isn't a string, dropping ToString either won't compile or quietly binds a different overload. This is part of a wider readability pass, alongside renames and empty-callback cleanups elsewhere. A check should pin down that each stage name still reaches the same GA method with the info string, and that Event still gets the name plus the whole dictionary.